A plug sitting inside a kinematic trigger zone can't be grabbed. Touching it does nothing, because the zone's collider gets picked up before the plug's. Any free, non-kinematic body under the touch point should be grabbable even when it overlaps kinematic triggers. Otherwise plugs placed in such zones are stuck.

Right now `PhysicsTouchInput.Overlap` calls `Physics2D.OverlapPoint` and looks only at the single collider that comes back. If that collider belongs to a kinematic body, like a trigger zone with a kinematic `Rigidbody2D`, it returns null. That happens even when a free body such as a plug sits under the same point. Which collider `OverlapPoint` hands back when several overlap isn't something I can control, so grabs fail or succeed depending on it. I'll switch to `OverlapPointAll` and return the first hit whose `attachedRigidbody` exists and isn't kinematic. I'm not trying to filter out triggers by layer or query settings, because the problem is kinematic bodies, and the existing check already expresses that. If several free bodies overlap, the first one that qualifies wins, which is about as arbitrary as before.

The test builds a kinematic trigger zone at the origin first, then a plug at the same spot, so the zone is created before the plug. It then grabs the plug and asserts that a `PhysicsGrabbedObject` gets attached to it. That pins down that a grab goes through while the plug overlaps such a zone.